The hook-event declarations for Terraria's Main carry dead weight: empty nested argument classes that declare no hook points, and an unused IL.ReLogic.Graphics import beside the ReLogic.Graphics one. This clutters the surface and invites confusion. They should go, leaving the useful declarations unchanged.

Right now the file holds several partial Main blocks. DrawMenuEventArgs is an empty static class, and per its own summary no other declaration can add members to it. DrawNPCsEventArgs is also empty. DrawInterface_Resources_BuffsEventArgs only wraps an empty OriginalMethodDelegate class. None of them declares a hook point. The file also imports IL.ReLogic.Graphics next to ReLogic.Graphics. That IL import probably adds nothing but a chance of ambiguous names. I'll remove those three partial blocks whole, along with the IL using. Initialize_AlwaysSceneMethodsEventArgs keeps its nested OriginalMethodDelegate, and DrawInterface_14_CursorEventArgs stays.

The risk is some other file naming one of these types. DrawNPCsEventArgs is not documented as non-partial, so I still need to check whether another partial declaration or a caller references any of these names, including through IL.ReLogic.Graphics. A build of the whole project settles it. It must compile with no missing-type errors and no new ambiguity around ReLogic.Graphics types such as those used for drawing text.